The cable-winder view handlers, and many other editor handlers, call `SchedulePreviewRefresh` with named arguments that do not agree with one another: `force`, `immediate`, `resetCamera`, `forceMesh`, `diagnostic` and others. These names probably do not all match the method's real parameter, so the calls break the build. Every call site should compile and pass the method's boolean flag as intended, so the editor builds and previews refresh again.

In this file, switching the cable-winder view mode, changing demo progress, toggling `_windTranslucent` and `NormalizeCableWinderView` all call `SchedulePreviewRefresh(force: true)`. Other partial files of `CadEditorViewModel` call the same method with `selectVisible`, `showBusy`, `refitCamera`, `immediate`, `refreshCurrentGeometry`, `updateSelection`, `selectPreview`, `diagnostic`, `resetCamera` and `forceMesh`. One method cannot take all of these names. That points to callers written against guessed or older parameter names. C# rejects a named argument that matches no parameter, so most of these calls probably do not compile.

I could rename the method's parameter to one of these names, but only the call sites using that name would benefit. Passing `true` by position makes every caller independent of the parameter name. Before I rely on that, I need to look at the declaration. If `SchedulePreviewRefresh` has several optional booleans, a positional `true` binds to the first one, and a caller that meant `resetCamera` or `selectVisible` would quietly get different behaviour. My working assumption is a single flag, and I still have to check it. Other call sites in files I have not touched need the same sweep. The main check is a clean build. Beyond that, a test should confirm that changing the cable-winder view mode or translucency still schedules a forced preview refresh.